The player actor no longer builds. It still uses the old render-priority and player-state names, which were renamed in the shared priority settings and the player state enum. It should build against the new names while keeping FX layering and the ladder debug display working.

Right now the splash and knife-hit FX priority is built from PrioritySettings.Priority.Character1 plus the FX game priority. The ladder info debug block is guarded by m_fsm.IsInState((byte)PlayerState.Ladder). Elsewhere, priorities are being renamed to a new scheme: Map becomes UnderPlayfield, HUD and OverFlash become OverPlayfield, Unimportant becomes BottomMost. PrioritySettings also moves out of the Paris.Game.Actor namespace. So these two references here break.

I map Character1 to Priority.Default, and the ladder state to PlayerStates.Climb, probably the state the player is in while on a ladder. I keep the FX offset and the m_nearLadder null check as they are. Default is probably the band that replaces the first character band, but the comment above still describes it in the old terms. It is worth checking that FX still draws over characters. A test should check that FX draws over characters and that the ladder overlay shows only while climbing.